The treasury tests cover contrarecibos, payments and bank reconciliation, but only with accounts payable created directly inside treasury. Nothing checks that a payable produced by Compras can travel through the rest of the flow. That flow starts at a requisition and goes through the purchase order and the reception carrying the supplier's invoice, whose CXP step creates the payable. Without that check, a break between the two modules can go unnoticed. I want one end-to-end test that takes a Compras-generated payable through contrarecibo, payment and bank-statement reconciliation, and confirms the balances and the reconciliation flag at each step.

The existing tests build their own fixtures through helpers such as Catalogos, Documento, Aplicar, Pago and Detalle, all against the "api/tesoreria/" routes. The constructor takes a MiratixHost, logs in through host.Entrar() and keeps only the resulting HttpClient and the session ID. The host is not stored, so a test method has no way to reach fixtures that belong to Compras.

The missing coverage is the hand-off between modules. When a reception advances through its CXP step, Compras is supposed to create a cuenta por pagar whose beneficiary comes from the supplier and whose idDocumentoRef points back to the reception. Treasury then has to accept that payable as if it had been created natively. None of the current tests exercise that, so I plan one test that covers the whole chain.

The first step is keeping the host in a readonly field, so I can call ComprasBase.De(host). That probably gives me the Compras-side article, unit, central, department, reception center, cost center, budget category, supplier and currency. Reusing it is better than rebuilding those catalogs inside the treasury tests. It stays the single place that knows how Compras fixtures are set up, and I keep using the treasury helpers for the treasury half. I also need an operation type named "Compra a crédito" and a budget of 1000. I create a requisition for 5 pieces and advance it one step. I then query pending requisitions over a window from yesterday to tomorrow, so time-of-day edge cases don't drop it. I filter by my requisition ID, because earlier tests may have left other pending requisitions, and generate the order from that one only. I read the order back through the requisition's idOrden.

Next comes the reception. It links to the order, carries a supplier comprobante of 50 for the supplier's RFC, and maps each order detail with ID 0, state ADDED and quantity 5, using the order's own cost and unit. I advance it two steps, which is meant to reach the CXP generation. From the reception detail I read idCuentaPorPagarTit. I assert the payable's saldo is 50, matching the comprobante rather than the order cost, and that its idDocumentoRef equals the reception. I take idBeneficiario from the payable instead of assuming it, since deriving it from the supplier is exactly what is under test.

Then the treasury half uses the existing helpers. I create and apply a contrarecibo for that beneficiary with subtotal and total 50, due in 30 days. I pay it through the catalog's pago tipo and chequera and assert the payable's saldo drops to 0. Finally I build a bank statement for the catalog's bank account dated today. It has one withdrawal of 50 with reference "CHEQUE " plus the payment folio, because automatic matching probably relies on that format, as the earlier reconciliation test suggests. After applying it, the first detail must be marked conciliado.

The points the test has to pin down are these: the CXP exists after the reception advances, its amount and reference are right, the beneficiary is usable by treasury, the payment settles the balance, and reconciliation matches the cheque. No production code needs to change for this, only the test class's constructor and field.